This file carries several using directives for namespaces it no longer uses. They clutter the header, hide the file's real dependencies and add compiler or analyzer noise. The import list should hold only the namespaces the file actually relies on, with no change in behaviour.

The file's header imports Quest.Toad.Msg, Quest.Toad.DbObjects, Toad.Interop.Doe, Quest.Toad.Tx, Quest.Toad.Gui.Property and Quest.Toad.Util.Query. As far as I can tell nothing in the body resolves a type through them, so they are probably leftovers from earlier code. This is part of a wider pass over the codebase, where other files drop unused imports or add Quest.Toad.Util where it is needed. For this file, the fix is simply to delete those six directives and leave the rest, such as Quest.Toad.Util, Quest.Toad.Oracle.Trl and Quest.Toad.Notification, in place.

The risk is that one of these namespaces still supplies an extension method or a type whose name also exists elsewhere. Removing it would then break the build or quietly change which overload is picked, so each one needs a check before it goes. The test is a clean compile with no new ambiguity errors and no change in runtime behaviour.